The terminal drawing calls in the session's page code name their options inconsistently. The same text-placement call is passed a column cap under one name, emphasis under another, and colour under yet another name in different pages. This makes the page code hard to read and easy to get wrong when someone adds a new page. The job status page and the wrapped-detail drawing should use the same option names as the rest of the session code. What each page draws, and where, must not change.

In this part of the session, the jobs page passes the column cap to frame.Put as a named `width:` argument. It does this for the counts line, the first issue line and the status row, and the detail wrapper does the same for each wrapped line. Other partial files of LocalTerminalSession mix `width:`, `bold:` and `accent:` for the same purposes. I am settling on `limit:` for the cap, `emphasis:` for bold text and `tone:` for the colour, and the calls here only need the cap renamed.

I am renaming each named argument to match the Put signature, not adding overloads or wrappers that accept the old names. Keeping both spellings would keep the confusion and let callers drift again. The values stay as they are: `_width` remains the cap, the tones (Warning, Target, the passed-in `tone`) are unchanged, and the row arithmetic from `ch` does not move. So the rendered output should be identical. The other partial files change in step. They swap `width:`, `bold:` and `accent:` at their call sites, and drop a stray `using LanteZo.Application` from one partial and a duplicate block of field and property declarations from another. Any call site elsewhere that still uses an old name will probably fail to compile, so the build is the main check. The archive-opening page still needs a look.

For tests, I would snapshot the jobs page with a selected job that has an issue and a status. I would also render an over-long detail line at a narrow width. Then I would assert that the text, clipping at `_width` and tones are unchanged.